The gameplay tests never see the opponent win a round by solving. Job08 stops once the opponent has spun, revealed a letter and lost its turn. What is wanted is coverage of the case where the opponent is short of a vowel's price, only vowels are still hidden, and it solves: every tile should show, the message bar should announce the opponent's win, and no exception should be logged. Separately, starting a GameplayScene round the way the menu does is copied in more than one test class. The copies have drifted, and the rules tests skip some of the statics the gameplay tests reset.

Right now the gameplay test class has a private static Start(seed, eventMode). It clears the statics that NavigationManager.Reset clears when the player leaves a round: RevampedCreateTiles' word, spawned blocks and length, plus the ResetVariable calls on RevampedShowAlphabets, RevampedPointer, RevampedGameUI and RevampedSolve, and RevampedGameUI.ResetSolving. It also zeroes RevampedMoveBox.currentBox and switches MessageBar's text off. It then sets Category to Bronze or the event's Malaysia, starts GameplayScene with the seed and waits 3 seconds. The rules tests have their own Round() that repeats most of this. That copy never resets RevampedMoveBox.currentBox or calls MessageBar.SwitchText(false), so a rules test can inherit a box position or message state from an earlier test.

I want one version of this setup on the shared harness, next to its Start and Do. It will take the seed and the event flag, and since it lives in the harness it can call Start and Do directly. The gameplay tests will call it instead of their private helper. RulesTests.Round() keeps its name and its playerTurn assertion, but its body becomes a call to the shared helper with seed 5. I could make the rules class reach into the gameplay class's helper instead, but that would couple two test classes. The harness is already the place both classes share, so the helper belongs there. A side effect is that the rules tests pick up the two resets they were missing. That is what I want, because "as the menu starts it" should mean the same thing everywhere.

The larger need is Job08. Today it runs seed 3: the opponent goes first, spins, reveals, misses, and the turn comes back to the player. I want to continue that round until the opponent solves. The player spins, lands part03 to take a consonant (K), spins again, lands part03 again and takes C. After that only the vowels U and I are hidden. I then set the opponent's aiData.Gold to 0 and its CorrectPercentage to 30, so it can't buy a vowel and its accuracy is low. The player opens the solve keypad, types A twice and presses Enter. That wrong answer should pass the turn. After a 3-second wait, the opponent should have solved. I'll rename the test to say it also covers the solve.

Whether the opponent solves at all depends on how the AI handles a vowel it can't pay for when nothing but vowels is left. The rules tests are separately getting a case about a repeated n-gram pick falling back to a correct letter, so this path probably has a fallback. It still needs a look to confirm that the opponent ends in a solve rather than looping or throwing. That is why I'll assert that the log has no "Exception", and not just check the end state.

For assertions, I'll count the SolveText entries in Harness.Shown() that hold a capital letter. Six means every tile is revealed. I'll also require the message "<Opponent> menang!". The wait is a guess at how long the opponent's turn takes. If it is too short the count comes up below six, so a too-short wait shows up as a failure rather than a false pass.

The other callers change with it. Every test in the gameplay class that called Start now calls the harness helper with the same seed and event flag. Job01, Job09 and Job11 stay in event mode and the rest stay Bronze. The now-unused private Start goes away, so the class keeps its local Land/Tap helpers.